The schema form tests drive their forms with synchronous bUnit events: fill a field, check a box, submit. Each step fires an event and goes straight on, without waiting for the render it causes. Under load, the next step can find stale markup, so the validation messages and the submitted model are not reliable. The tests should wait for each fill, check and submit to finish and for its render before looking at the result. Both the schema component and the placeholder component cases need this, so that they pass the same way on a busy machine.

Today FillAndSubmit is a synchronous helper that both facts call, one with DynamicFormSchemaComponent and one with DynamicFormPlaceHolderComponent. It calls form.Submit() and the shared helpers Fill and Check, and those helpers call Change(...) with no await. If a render is still pending when the next statement runs, Messages(cut) or the submitted model can reflect an earlier state. This is probably the cause of the flaky results.

The shared helpers in TestHost are moving to return the Tasks from bUnit's ChangeAsync and ClickAsync, so that each step awaits its own event and the render it causes. Once that happens, a plain call here would discard the Task and the race would stay. So FillAndSubmit becomes an async Task method. It awaits Fill and Check, and it awaits SubmitAsync in both places where it submits. The two facts then return Task instead of void, so xUnit awaits them. I could instead make each fact async and await inside it. Returning the helper's Task from an expression-bodied member is simpler, though, and fits the way the facts are written now.

The assertions stay the same. The first submit must leave submitted null and produce "First name is required." and "Accept terms is required." in that order, and the summary must contain the first message. After the fills and the second submit, the model must hold ("Ada", 36, true, "Writes programs"). The other test classes need the same conversion, along with the longer DefaultWaitTimeout in TestHost. Any caller of Fill, Check or Click that is not awaited would quietly bring the race back, so I still need to check every caller across the project.